The main window's code behind is hard to read in several places because names don't say what they hold. The StatusTypes instance used when closing a feature is called prj. The variable in the feature search builder that holds a column name is called wantedSearchExp. The region holding the report menu handlers is labelled Paginator. Related code has similar problems: a redundant cast, a misleading Features variable name, a mailto string called email, and a repeated "currrent" typo. Please clean these up so the code reads honestly. Behaviour must stay exactly the same.

In CloseSelectedFeature, a StatusTypes object is created under the name prj. It is used only to call GetFeatureCheckOffStatusId, and the result becomes the feature's StatusTypeId. The name suggests a project and nothing else, so I'll call it statusTypes to match its type. That also fits the features variable beside it.

SetFeatureSearch keeps a string named wantedSearchExp. It is first set from the selected combo index, then reassigned inside the loop to featureSearchStrings[i][1]. It is compared to "[FeatureId]" and appended before either " = " or " LIKE '%...%'". So it is always a bracketed column name, never an expression, and columnName says that. I'm only renaming it. The try/Convert.ToInt32 check that leaves the id column out for non-numeric text stays as it is, and so do the loop bounds, the " or " joining and the EscapeLikeValue call. I'll keep the rename limited to this method and check that no other method in the file uses the old name. The region around the report preview handlers such as mainMenuDefectReportDetailsMenuItem_Click is called Paginator, but the code is about reports, so it becomes Reports.

In the related attachment and feature code, a Features instance is named feature, which is easy to confuse with the Feature it returns, so it becomes features. The (byte[]) cast on currentAttachment.FileData in fileStream.Write is redundant, assuming FileData is already declared as byte[]. I need to confirm that before dropping the cast, or the code won't compile. The mailto builder stores a URI in a variable called email, right next to userToEmail.Email, so I'll rename it mailLink. The comment typo "currrent" also gets fixed in both filter menu builders.

Nothing here should change behaviour, so the existing tests are the safety net. A test worth having pins SetFeatureSearch's output. For text like "abc" with the all-fields option, the filter should skip [FeatureId] and produce LIKE clauses joined by " or ". For numeric text it should include "[FeatureId] = n". Closing a feature should still set the check-off status, 100 percent complete and a completion date.